Two problems in the audiogram view model. First, each time a user copies the tone image to the clipboard, GDI resources are leaked. After many copies in one session, the application can run out of GDI handles and fail to draw or copy. The image read can also fail or come out wrong, depending on where the stream was left. Second, the click-burst launch guard, which should launch only once per burst of clicks, can misbehave because a timer callback resets its state on another thread. I want copying to release what it uses and the single-launch behaviour to be reliable.

The copy path builds a `Bitmap` from the cropped-image stream and calls `GetHbitmap()` inline as an argument to `CreateBitmapSourceFromHBitmap`. That produces a GDI bitmap handle that nothing ever frees. `CreateBitmapSourceFromHBitmap` copies the pixels but does not take ownership of the handle. The `Bitmap` itself is also never disposed. Every copy therefore leaves one or more GDI objects behind, and GDI handles are a limited per-process resource. The `Bitmap` is also constructed directly from `stream` without rewinding it. If the cropped image was just written into that stream, the position is probably at the end, so reading can fail or pick up the wrong data.

My fix is to reset `stream.Position` to 0 and wrap the `Bitmap` in a `using` block. I will capture the `HBITMAP` in a local and free it with `DeleteObject` in a `finally` block, so it is released even if `Clipboard.SetImage` throws. The clipboard can fail when another process holds it open. `DeleteObject` needs a P/Invoke declaration against gdi32. I will keep the existing conversion instead of switching to a different encoder path, so the clipboard receives the same `BitmapSource` as before.

For the launch guard, `Clock` is a `System.Timers.Timer`, so `Clock_Elapsed` runs on a thread-pool thread. Meanwhile the click handler reads `isFirstTime`, sets `isReadyToLanuch`, and restarts the timer on the UI thread. These two paths can interleave. For example, the elapsed handler could set `isFirstTime` back to true between the click handler's check and its update, or the clock could be stopped just after it was restarted. I will add a private lock object and take it around the check, the timer reconfiguration, and the body of `Clock_Elapsed`, so each side sees a consistent state. I will use a dedicated object, not `this`, so outside code cannot contend for the lock. The actual launch runs outside the lock, so a slow module start cannot block the timer callback.

Testing the clipboard part means copying many times in a row and confirming the process's GDI object count stays flat. It should also check that the pasted image matches the crop. For the guard, a test should fire a rapid burst of clicks and then confirm the launch action runs once. After the timer interval passes, it should confirm that the next click arms a launch again.